Range2's segment constructor and AddSegment take a PageSelection enum for the filter. The rest of the wrapper layer now uses the shorter nested-style enum names (Progressive2.Continue returns State, for example). Range2 should accept the matching Filter type so the projection layer can pass filters through without a mismatched type.

Range2 currently declares the filter parameter as PageSelection in two places. One is the three-argument constructor that calls new_Range__SWIG_2. The other is AddSegment, which calls Range_AddSegment. Both cast the value to int before crossing into native code, so the native calls never see the enum type. The native side only receives an integer, and changing the C# type leaves the interop signature untouched. Progressive2 gets the same treatment, with ProgressState becoming State. The new ABI class that forwards Range calls to Range2 will probably hand over a Filter value, so Range2 needs to take that type to compile cleanly.

I am only changing the parameter type, not the casting or the calls. I still need to check that Filter is defined with the same underlying values as PageSelection. I also need to find any other callers that still pass PageSelection. A test should build a Range2 from start, end and a filter value, then call AddSegment, and confirm each filter value reaches native code as the same integer it had before.